The creditor enquiry readers all branch on the same purchase line types, but each one refers to them by different descriptive names. The second job-type slot is "JobCloseProduct" here and "Contract", "LocalJob" or "Project" elsewhere, and the second product slot is "ProductTradeIn" here and "Asset", "ProductService" or "AssetRegister" elsewhere. Because of this, nobody can tell what a line type means or check the readers against each other. This reader should name the line types by the short codes shared across the enquiry readers. It should load exactly the same columns and object types as it does today.

Today this fetch reads the nullable PurchaseLineTypeId into AccountType and uses a Select Case to decide which columns fill the account properties. Job and JobCloseProduct read the job columns as ObjectType.Job. GeneralLedger reads the account columns. ServiceRequest reads the service request columns. Product and ProductTradeIn read the product columns, and they are the only branch that also loads the unit of measure. FixedAsset reads the fixed asset columns. Any other value, including null, leaves everything unloaded. The logic is fine. The trouble is the names: the sibling enquiry readers spell the same members as Contract, LocalJob, Task, Project, Account, Asset, ProductService or AssetRegister. Those labels disagree about what the shared slots mean, which makes me doubt any of them.

I'm moving every reader to the short codes JC, JS, GL, SV, IC, SP and FA, which probably match the codes stored against purchase lines. Keeping the descriptive names as aliases is the obvious alternative, but it would keep the conflicting meanings alive. In this file the mapping goes Job→JC, JobCloseProduct→JS, GeneralLedger→GL, ServiceRequest→SV, Product→IC, ProductTradeIn→SP and FixedAsset→FA. The pairing must keep the same grouping: JC and JS share the job branch, and IC and SP share the product branch. The PurchaseLineType definition itself probably needs its members renamed to match. Every other reference across the project still needs a look, because any leftover old name will stop compiling. The comments here still mention "trade-in" lines. I'll leave them unless I can confirm what SP really stands for.

A test should feed a row for each code and check the id, code, description and ObjectType that get loaded. It should confirm that only IC and SP populate the unit of measure properties. It should also confirm that a null PurchaseLineTypeId leaves every account property unloaded.